When the tests generator executable is missing, clicking Generate does not show the expected "Tests Generator Exception: Exception raised during tests generator:" message. The cleanup after a failed launch still tries to stop the output reader threads and read the process output, and that fails again. A missing generator should produce the normal exception message and leave the form usable, as a failed parser or test driver launch should.

Right now the finally block after running the generator always aborts and joins readOutputGeneratorProcessThread and readErrorGeneratorProcessThread, then reads generatorProcess.StandardOutput and StandardError, then calls Close. The existing comment already admits the problem. If generatorProcess.Start throws, the reader threads are never started and the streams do not exist. Joining an unstarted thread and touching StandardOutput on a process that never ran throw again from inside finally. That second exception replaces the one the catch is handling, so the user probably never sees the message the catch meant to show.

I'll hold the result of Start in a local that starts as false. Only when it is true will I abort and join the readers and drain the streams. Close still runs either way. The code suggests other options, but each covers only part of it. Checking thread state would protect Join but not the stream reads. HasExited also throws on a process that never started. Setting the process to null, as the driver path does now, only covers the branches that remember to do it. Using one flag set right at Start handles all of these together. The parser and the gnat/driver code get the same flag, and the driver's null trick goes. Tests should point InstallPath at a folder with no generator (and no parser) and check for the exception message followed by a newline. For the driver, they should use a fake good.exe and a missing gnatmake.